The app's backend calls and the station photo links are built from hardcoded addresses, and each view model posts to them directly. The base address can't be changed or adjusted in one place, so pointing the app at a different server means editing every call site. All outgoing requests and image URLs should resolve their address through the app's settings instead.

Right now this view model sets each station's `P.Foto` from a fixed storage address when `AzureStorage.CheckBlob` finds the photo. It also posts its JSON payload with `client.PostAsync(string.Format(endpoint), content)`, so the address goes out exactly as written. The other view models follow the same pattern. I want one place that decides the real address. So I'm routing both the photo URL and every `PostAsync` target through a `Settings.Indirizzo` helper in the Helpers namespace. Editing each string by hand would just scatter the problem again. I keep the existing `string.Format` call and wrap it, so the strings themselves stay the same and only their resolution changes.

The helper is probably a new file, and at least one other view model drops its `using Evdevio.Dependencies`. That can make the short `DependencyService` name ambiguous or unresolved, so I'm fully qualifying it as `Xamarin.Forms.DependencyService` in `Show` and `Hide` here. I still need to check the other files for any remaining unqualified uses. A test should confirm that the photo URL and the request target both equal whatever `Settings.Indirizzo` returns for the original string.